The import parsers report field parse failures through `Messages.Handle` using the severity name `ERROR`. That all-caps spelling breaks the naming style the rest of the C# codebase follows, and it is inconsistent for anyone who calls `Messages.Handle` or filters on message severity. The error severity should be spelled `Error`. Every parser that reports a failed attribute parse, including `IfcGeometricRepresentationSubContext`, `IfcBooleanResult`, `IfcEnvironmentalImpactValue` and the surface style types, should use that name. Message text, fallback values and the success flag must stay exactly as they are.

The parse routine for `IfcGeometricRepresentationSubContext` works through its ten attributes in order, from `ContextIdentifier` to `UserDefinedTargetView`. For each one it takes `data[i]` if the index is in range and falls back to "$" otherwise. It then calls `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` for the `WorldCoordinateSystem` select. When a parse fails, it reports the problem through `Messages.Handle(Messages.Type.ERROR, ...)`, sets `ok` to false and stores a null `Entry` with a default value such as `IfcId.Null`, `0`, `0d` or `IfcGeometricProjectionEnum.NULL`. Parsing then carries on. The sibling parsers follow the same pattern under different local names: `isSuccess`, `parsed` and `success`.

What I need is for the error severity to be referred to as `Messages.Type.Error`, matching ordinary C# enum member casing. Every call site that uses the old spelling has to move with it, otherwise the project stops compiling. So the work in this file is purely mechanical. I replace the severity argument in each of the ten failure branches. Nothing else in those branches is touched: the message strings, the `ok = false` assignment and the null-entry fallbacks stay as they are.

I considered leaving `ERROR` in place as an obsolete alias next to `Error`, so that call sites could migrate gradually. I'm not doing that. Two names for one severity would invite mixed usage across the many entity parsers, and any code that switches on the enum would have to cope with duplicate values. A clean rename lets the compiler find every remaining reference for me. Any call site I miss becomes a build error rather than a silent inconsistency. The same reasoning rules out a local `using` alias in each file.

I need to pay attention to the other entity files. `IfcBooleanResult`, `IfcEnvironmentalImpactValue`, `IfcSurfaceStyle` and `IfcSurfaceStyleLighting` all call `Messages.Handle` the same way, and some go through the qualified `Obtevia.Messages.Handle` while still naming the type as `Messages.Type`. Those need the same replacement. Whatever produces these near-identical parsers should probably emit the new spelling too, so the old name doesn't come back. Other severities in `Messages.Type` may share the all-caps style. Whether they get renamed as well still needs a look. Any handler or log sink that maps the severity to text might also print it differently after the rename, so its output format should be checked.

On edge cases, this is a rename and behaviour should not change. The comment above `TargetView` says the parse yields only the null entry marker and never the enum value. That still holds, because I'm not touching the parse itself. The trailing "$" default for short records also behaves the same way. One subtle risk is code that compares the severity's `ToString()` result against the literal "ERROR". I'll search for that string before finishing.

A test should feed a malformed record to `IfcGeometricRepresentationSubContext`, for example a non-numeric `CoordinateSpaceDimension`. It should then check three things: that exactly one message is raised with severity `Messages.Type.Error`, that the text still reads "IfcGeometricRepresentationSubContext" followed by the id and "Cannot parse Entry<int> from" and the offending string, and that the field falls back to a null entry with value 0 while the routine reports failure. A similar case for `IfcBooleanResult` or `IfcSurfaceStyle` would cover the other naming patterns. A well-formed record should still produce no messages.